When the countdown reaches its end, the game timer stops. If the player then passes to the next round, the countdown does not start again. The clock should run again in every new round. Separately, drawing the electric link lines leaks a surface for every tile it draws. These surfaces should be released as soon as each tile is drawn.

When the time runs out, the timer callback (TimerEventProcessor) probably stops the timer, and the round-start code never turns it back on. That code resets overTime to 0, clears isOver and plays the sounds. It does not touch the timer itself. So after a round that ended on time, overTime stays at 0 for good. I plan to re-arm the existing timer with timer.Change(TimerInterval, TimerInterval) when a round starts, guarded by a null check in case it has not been created yet. I prefer this to creating a new timer, because a new one would leave the old timer alive and could double the ticks. A test should drive overTime to its end, fire the callback, pass the round, and check that overTime resets near 0 and then climbs again after a short wait.

The vertical and horizontal line drawing calls g.CreateSurface(...) inline and hands the result straight to g.Draw. Nothing ever disposes those surfaces, so each frame piles up unmanaged ones. I will wrap each created tile surface in a using block around the Draw call, so it is freed right after use.